The NetworkDesignTool view models have several misspelled identifiers. Examples are a local named `addtionBandwidthMbps` in the CALDAVIO inbound-bandwidth loop, `properity`, `earchNodeNeedPort`, `streamTyppe`, `applicationVerison`, `fileVerison` and `InitializePaneHeder`. These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In this file, the loop over `caldavioList` keeps a running total in a local spelled `addtionBandwidthMbps`. The total starts at zero for each CALDAVIO. If `ConsoleProperty` is set, the loop adds each CMS channel's `CMSProfile.BandwidthMbps` or each camera's `BandwidthMbps` to it, alongside the outbound bandwidth put on the media gateway's first port. It then passes the total to `AddBandwidthInbound` on `s.Property.Ports[0]`. The only problem is the spelling. I rename the local to `additionBandwidthMbps` at its declaration, at both increments and at the final call. The variable is local, so nothing outside the method refers to it.

The same typo cleanup covers the other view models: `property`, `eachNodeNeedPort`, the `streamType` constructor parameter, `applicationVersion`, `fileVersion` and `InitializePaneHeader`. Those are private fields, locals, parameters or private methods. The version string values stay "1.1.0", so saved files and the title text do not change. A constructor parameter name could matter to callers that use named arguments, and that still needs a quick check. No new test is needed. A build plus the existing bandwidth and port-count behaviour staying the same is enough.